In getStoreId(), the catch blocks name their exception variables after their own types (AutodiscoverLocalException, Exception). This hides the type names inside the blocks and reads confusingly. Rename them to ordinary local names and keep the logging behaviour exactly as it is.

At the end of getStoreId() there are two catch clauses. Each binds its variable with the same identifier as the caught type, so the AutodiscoverLocalException handler has a local called AutodiscoverLocalException, and the general handler has one called Exception. C# accepts this, but inside each block the type name is now shadowed by the variable. That makes the fireLog lines hard to read, and it would get in the way if anyone later needed to refer to the type itself there. It also breaks the usual lowercase convention for locals.

I'm going to rename both variables to ex. Each catch has its own scope, so using the same name twice is legal. Both handlers still log at DatasourceLogLevel.Info with the same message prefixes and the exception's Message, and the method still returns v2hexsid either way. Since nothing observable changes, a build and a run of the existing behaviour is enough to confirm it. No new test is needed.